The UI play-through tests for the match runner repeat the same long query in two tests: finding the first building not owned by the local player. It appears in the test that walks workers, the scout and the minimap to the enemy, and again in the general-revive test. The minimap helper also looks up the minimap element by reflection twice for one click. This repetition makes the tests harder to read and easy to let drift apart. I want the enemy-building lookup and the minimap click tidied so each test says what it means, with no change to what the tests check.

The test class already keeps short expression-bodied helpers next to each other: Me reads the LocalPlayer property off the runner by reflection, Mine lists the active units the local player owns, and Own finds a living building of a given name owned by the local player. Nothing like that exists yet for the enemy. Both tests that need an enemy target write out Enumerable.Range over Sim.Buildings.Count and take the first building whose Owner is not Me. The logic is the same each time, but it sits inline and hides what the line is for.

I'll add a Theirs helper beside Own that runs the same query, and in both tests assign its result to the existing local theirs. Keeping the local matters. Each test reads the index several times, through Sim.Buildings[theirs].Center and AtB(theirs), and the expression would re-run the query on every read. Re-querying would probably return the same index, but capturing it once keeps the tests identical to how they work now. The condition stays exactly Owner != Me, with no Alive check. Own does check Alive, but adding that here would change which building gets picked, and I don't want any behaviour change. I could have written Theirs as a method taking a building name, like Own, but neither caller filters by name, so a property is simpler.

In the Minimap helper, the field is fetched by reflection once for the pointer-down event and once for the pointer-up. I'll store the VisualElement in a local and send both events to it. The events, their localPosition and the Frames(30) afterwards stay the same. The minimap element is presumably the same object across the two calls, so this is only readability plus one less reflection lookup.

No production code changes. There are no new assertions, because the existing assertions in both tests already cover the behaviour: the Sent() command string, the worker task check, and the revive loop waiting on Sim.Generals.CanRevive(Me). What matters is that both tests still pass exactly as they do now. If the Theirs query ever pointed at a different building, the revive test's right-click into the enemy town centre's arrows would be the most likely thing to show it, so that test is worth watching when I run them.